The device classes build their configuration tabs, technical tabs and tool windows through factory methods such as GetPINTabControl, GetTechnicalForm and GetEEPROMForm. When the shared device base asks for one of these windows or controls, it does not get the model-specific version each device defines. Each model's own controls and forms should be used wherever the common code builds a device's GUI: its Smith chart settings, big-endian EEPROM view, dual-pulsing statistics and the feature-dependent technical tabs. Otherwise users get generic or wrong pages for their unit.

In this device class, every GUI factory is declared `protected virtual`. That covers the PIN, user card, general, config file, SyncTech and IMD tab controls. It covers the Smith chart, logging, monitor, statistics, fast DAQ, technical, EEPROM, config file editor, tuning log, sweep log, reset statistics, data logging, easy button and auto-run forms. It also covers the per-tab technical controls from PIN through DC fault log. A `virtual` declaration in a derived class opens a new slot. It does not fill one that a base type already has. So if the shared base declares a method with the same name and signature and calls it, the call goes to the base's own body, and this class's version is only reached through a reference typed as this class.

That is the cause. The common code that assembles a device's GUI works through the base type, so it never sees these model-specific factories. The compiler also warns about the hiding. The fix is to mark each of these methods `override`, so the base's virtual calls dispatch here. The method bodies stay as they are: the same controls, the same Smith chart arguments 50.0 and 0.0, the same Endian.Big for the EEPROM form, and the same config editor arguments 2416443392u and 131072u.

The code suggests two other routes, and I am rejecting both. Adding `new` would only silence the warning and make the hiding official, which is the opposite of what I want. Casting to the concrete device type inside the shared code would spread model knowledge into the base and break for every model added later. With `override`, each factory keeps one virtual slot across the hierarchy, and any class deriving from this one can still override again.

Edge cases come from the compiler. `override` only compiles if the base declares a virtual or abstract member with exactly the same name, parameters, return type (Control or ElvoZo) and `protected` access. Any mismatch surfaces as an error, and that error is useful as a check. I need to look at whether any subclass of this device redeclares one of these methods as `virtual` or `new`, because that would split the slot again. A few factories near these methods, such as the one returning DualPulsingParamConsolidatedControl, keep their current modifier here, and I should confirm that this matches how the base declares them. The behaviour inside the factories does not change. GetTechnicalForm still adds the LED Panel and CEX tabs only when their feature flags are set. GetTuningLogForm still picks the dual-pulsing log only when the DualPulsing feature is reported. GetAutoRunForm still always uses the dual-pulsing form.

The same change has to go into every sibling device class that defines these factories. Several sibling classes declare the same set as `protected virtual`, and one of them also has GetEditRecipeForm, so they all need `override` in the same pass. The base class must expose each of these methods as virtual. Otherwise none of this compiles.

A test should hold a device through a base-typed reference, call each factory and check the concrete type returned. For example, GetPINTabControl should give PINReadOnlyControl and GetEEPROMForm should give an EEPROMForm set to big-endian. For GetTechnicalForm, the test should run with the LED Panel and CEX flags on and off and pin the tab order in each case. It should also check that GetTuningLogForm switches on the DualPulsing feature, so that dispatch and feature-dependent behaviour are both covered.